The shared base and compare code in Quest.Schema.Common.Interfaces is hard to read. It has needlessly fully qualified type names, misspelled parameters like "avaliableTypes", and unclear locals like "nekSL". Please tidy this up without changing behaviour, so the code is easier to review and maintain.

In ObjectWithPlatformInfo, the TIndex constraint spells out System.IEquatable and System.IComparable. The nested formatter class reaches for the platform formatter through Quest.Shared.Serialization.Formatters. The index formatter on the line above already uses plain Formatters. The file evidently already resolves that name, so the long form is only noise. Shortening both is purely cosmetic. I keep the field names m_indexFormatter and m_platformFormatter, which are already clear.

Matching edits go into the sibling classes. In PlatformInfoFormatter, ms_formatter becomes ms_indexFormatter. In SelectedObjectCollection the misspelling is fixed, and in SelectedObjectController the locals become itemLevels and normalizedLevels. Renaming a public parameter such as availableTypes could affect named-argument callers, so that probably needs a quick search. No logic changes. In particular, the serialization order of platform before index stays intact. Existing round-trip serialization tests should pass unchanged, and the build should compile without new warnings.